Two code paths crash with a null reference instead of degrading gracefully. Resolving a virtual file's parent path throws when the file's share id is not among the known Shares. Creating a public link throws when the path lies outside every share. The first should yield an empty path, and the second should end in the normal failure handling, not an exception.

In the parent-path lookup, `Shares.FirstOrDefault` can return null when `rfVirtualFile.ShareId` matches no share, and the next step dereferences `share.VFileIdIndex` without checking. The existing comment already says so. The method already returns `string.Empty` when the parent id is missing from the index. I'll guard on `share != null` in the same condition so an unknown share falls through to that same empty-string return, and update the comment.

In the public-link path, the connector is read from `virtualFile.ManagedShare.GatewayConnector` before `found` is checked. If `FindVirtualFile` leaves `virtualFile` null, or the file has no `ManagedShare`, this throws. Moving the read below the found check would also work. But the message object is built beforehand, and the condition already treats `connector == null` as failure. Null-conditional access keeps the order and routes these cases into the Failed branch. A test should cover a path outside every share and an unknown share id. It should assert the Failed outcome and an empty string respectively, with no exception.